Across the stimulus property groups, the default for the "Generation Frequency" dropdown is written as a bare integer: 2 almost everywhere, 1 for the FM modulation rate and range. Nobody reading the attribute can tell which phase that means without looking up the enum order. If the enum is reordered, the defaults would quietly point at a different phase. The defaults should name the intended phase directly, and what users see and get should stay exactly as it is now.

Right now every roving or random property group, including the gap depth choices in this file, declares its default through EnumDropdownDisplay with a literal integer. In this file both the linear and the exponential gap depth groups pass 2. Elsewhere the gap duration, gap offset, fundamental, pure tone, duration and leading-ear groups also pass 2, and the FM rate and range groups pass 1. The attribute takes an int, so the literal compiles fine, but it hides the meaning. A comment on RandomLeadingEar even has to say "the default is choice 2" to explain it. I'll replace each literal with a cast of the matching GenerationPhase member: Trial where the value is 2 and Interval where it is 1. That keeps the compiled value the same, assuming Trial is 2 and Interval is 1. I need to confirm that in the enum before relying on it.

I'm keeping the cast instead of changing the attribute to take the enum type. Changing the signature would touch the attribute class and whatever reads it back, and that's a larger change than this cleanup needs. The cast also still works with the different choice lists (GenFreq123, GenFreq23, GenFreq0123), because those only restrict which options the dropdown offers, not how the default is encoded. I'll update the RandomLeadingEar doc comment to say Trial. A useful test would build each of these groups with default settings and assert that GenerationFrequency comes out as GenerationPhase.Trial, or Interval for the two FM groups.